When a saved asset price is picked from the price list on the asset price maintenance page, the description box does not show that record's own description. It should show exactly what was saved, so users can review and edit prices without losing or misreading their notes.

In the code that fills the form from the selected row, the description branch checks `ItemArray[8]` for emptiness but then assigns `ItemArray[9]` to `txtDescription.Text`. So a saved description either gets replaced by whatever the next column holds or, where that column is empty, shows up blank. The check and the read disagree, and the check already points at the right column. I want to read `ItemArray[8]` for the text as well, rather than switch both to 9. The row column order probably comes from the query behind `dt`, so I still need to confirm that index 8 really is the description there. Nothing else in that method needs to change.

For the test, I insert an AssetPrice row with a distinctive Amharic description and a date. Then I open the confirmed transactions list and post back a selection of that row through `lbxAssetPriceInformation`. Finally I assert that `txtDescription` holds exactly the saved text. That pins the mapping down, and it also checks that non-ASCII text comes back unchanged.